The test project has several overlapping scope helpers for standing up a playback environment: PlaybackScope, PlaybackServiceScope and SessionScope. Each builds the playback subsystem, a temp folder and polling helpers in its own way. Tests pick one more or less at random, so fixes and setup changes have to be made in several places. I want one fixture used across the playback, foot pedal, download and JVL service tests. It must still let a test supply credentials for sessions that fetch remote media. The existing assertions and timings should stay as they are.

Today the foot pedal tests build their environment with PlaybackServiceScope. LoadAsync takes that scope, loads a generated "take.wav" of the requested length through scope.Playback.LoadMedia, and wires a FootPedalService to scope.Playback. All the condition polling goes through the static PlaybackServiceScope.Eventually. The lower-level player and monitor tests do much the same with PlaybackScope, and the session tests use SessionScope. SessionScope already does everything these tests need. It creates a unique temp folder, instantiates the playback system with a null logger factory, and builds a SessionFactory, a TranscriptFactory and a full PlaybackService. The player tests also use its System, Wav, File and Eventually members.

The one thing SessionScope cannot do yet is take credentials. The JVL service test constructs its scope with new GivenCredentials(). SessionScope passes null as the credential provider to JvlSessionLoader. I will give the SessionScope constructor an optional ICredentialProvider parameter, defaulting to null, and hand it straight to JvlSessionLoader. Every existing parameterless caller then keeps exactly the behaviour it has now, and the JVL test gets what it needs.

I could keep PlaybackServiceScope as a thin subclass or wrapper over SessionScope so the call sites don't move. That would leave two names for the same thing, and the duplication is the complaint. I would rather change the call sites. In this file that means switching the LoadAsync parameter type, the three using blocks and every Eventually call to SessionScope. The scope lives in EVTEVO.Tests.Sessions while these tests sit in EVTEVO.Tests.Services, so the file needs that using directive. The same swap applies in the download test, the JVL service test, the file player tests and the monitor test. Whether PlaybackScope and PlaybackServiceScope can then be deleted outright needs a search for any remaining references. Probably nothing else uses them once these move.

The risky part is behavioural drift hidden behind a rename. The pedal tests lean heavily on timing. They expect the step-back after release to land between beforeRelease - 2.05 and beforeRelease - 1.6. They expect a right-pedal tap to move the marker past stepped + 4.9 and to sit no later than stepped + 5.5 after a 1500 ms delay. The rewind case expects paused - 3.1 to paused - 2.5. If SessionScope.Eventually polls at a different interval or gives up sooner than the helper it replaces, these could flake. I need to compare the two implementations before relying on them, and line them up if they differ. The same goes for Wav. It has to produce a file of the requested length in the same format, or the 8-second end-of-file and rewind-before-start cases change meaning.

Disposal matters too. SessionScope owns the temp folder and the PlaybackService. FootPedalService is disposed before the scope in these nested usings, which is the order we want, so the pedal stops driving playback before playback is torn down. In RefreshConfigTakesTheButtonActionsSavedSince the service is created inside the scope block rather than through LoadAsync, and that ordering holds there as well.

For verification, no assertion changes. The pedal, player, monitor and download tests should pass against SessionScope exactly as they did against the old scopes. The JVL service test is the one that exercises the new constructor argument. It should load the two-media session with the expected end time, then reach the Playing state with ScrubBarMarker above 0.5. That only works if the credentials actually reach JvlSessionLoader.